The dialog test that presses Iterate and then checks that closing the dialog leaves the composer's unknowns untouched is timing-sensitive. It stops waiting once the button caption says "Iterate" again, but the background worker may still be busy. The test should wait until the worker has really settled so the result is reliable. The SimplexStepReturnsTheBestVertexItFound test is also to be dropped.

Right now the test hooks `check` to the progress and iterate buttons, calls `iterate.PerformClick()`, then loops up to 3000 times, calling `Application.DoEvents()` and sleeping 10 ms, until `iterate.Text` reads "Iterate". After that it closes the dialog, sleeps 200 ms and asserts `composer.unknowns` still equals `start`. The caption is only a UI signal, though. The worker probably resets it before it finishes its own cleanup, which includes preparing a fresh `IterationThread` for the next run. So the test can close the dialog while the worker is still working, and the assertion on the unknowns then depends on timing. Padding the sleep would only shrink that window. Instead I'll read the private `IterationThread` through `Helpers.Field` and wait until its `ThreadState` is `Unstarted`. That state means the worker has finished and left a new, unused thread behind. The 3000-iteration bound stays, so a stuck worker still ends the loop instead of hanging. I should check that the field is never null at that point, because a null would throw inside the loop condition.

Separately, I'm removing `SimplexStepReturnsTheBestVertexItFound`, which built a `Simplex` and compared `SimplexOptima.Iterate` against `ErrorF` over the vertices. Whether its expectations still hold elsewhere needs a look.